The tutorial is meant to run even when the account has no current deck. The intro already handles this by spawning a fixed fallback character. Later steps do not. When the player bars are set up, the tutorial still reads the deck's character and level directly. A later step that resets the player bar's character does the same. With no deck, either spot throws and the tutorial stops partway through. Without a deck, the player bar should show the same fallback character the intro spawns, so that the tutorial can be played to the end.

In Start, the tutorial checks that `UserInfo` and `UserInfo.CurDeck` are non-null before calling `CreatePlayer` with the deck character's `CharIdx`. If either is missing, it uses a fixed character instead. A comment there warns that other paths still read `CurDeck` directly. One is the block that shows `myPlayerBar` and `enemyPlayerBar`: it calls `myPlayerBar.SetCharacter` and sets `myPlayerBar.Level` from `CurDeck.UserChar` with no check. The other is a `WaitNextStep` callback that restores the bar's character after the toll-up. With no deck, both dereference null, and the tutorial breaks after the intro has already handled that case without trouble.

I want the bar to agree with the character actually spawned, so the fallback id has to be 10104, the same one Start uses. In the bar setup I copy Start's guard exactly. When the deck is there, I set both character and level as today. When it is not, I set only the character to 10104 and leave `Level` at whatever the bar already holds, since there is no deck level to use. For the single expression inside the callback, a conditional on `CurDeck != null` is enough. By that point `UserInfo` has already been used for `NickName` in the bar setup, so a null `UserInfo` would have failed earlier anyway. In the same way, the `NickName` line stays unguarded, so this fix covers a missing deck, not a missing `UserInfo`.

The comment in Start that names `DiceChoice` and `Action_Step11` as still reading `CurDeck` goes stale once these paths are guarded. I cut it down to the plain statement about the fallback. `DiceChoice` is not touched here, though, so I still need to check whether it reads `CurDeck` and needs the same treatment. I also need to confirm that the callback I am changing is the `Action_Step11` the comment refers to.

A test should run the tutorial with a `UserInfo` whose `CurDeck` is null. It should check that setting up the bars does not throw, that `myPlayerBar` shows 10104, and that after the toll-up step the bar still shows 10104. A second case, with a deck present, should confirm that the bar's character and level still come from `CurDeck.UserChar`.